The test scene setup picks its discovery broadcast port by checking that a TCP port is free, even though discovery broadcasts over UDP. A port free for TCP may still be taken for UDP, which can make tests flaky. The multiplayer tests also keep their own copy of the port-finding helper. Every test should get ports that are free for the protocol they actually use, from one shared place.

Right now this setup class has a public static FreePort. It starts a TcpListener on the loopback address at port 0, reads the port it was given, and stops the listener. The setup uses it for both s.Network.networkPort and the broadcastPort of EvritroNetworkDiscovery. The network port is TCP, so that works. The broadcast port, though, is only ever checked as TCP, and a free TCP port tells me nothing about the same number for UDP. MultiplayerTests already does this properly: its private FreePort binds a Socket of a given SocketType and ProtocolType. Rather than fix this copy, I am moving that version into TestWorld as a public static FreePort. Its type and protocol default to Stream and Tcp, so the TCP call stays short. MultiplayerTests then calls TestWorld.FreePort, and this class drops its own helper along with the System.Net import it no longer needs.

The method here is public, so I still need to search for other callers and move them to TestWorld.FreePort. The socket is released by its using block before the port is handed back. The returned port can therefore still be taken by someone else before the test binds it, which is the same race as before. A test should pin that the chosen broadcast port can actually be bound as UDP on loopback.